In isBoulderHittingPlayer, the local flag stoppedVoultY has an unclear, misspelled name. It records whether the player was just set down on top of a boulder. Readers have to work out what the flag means before they can follow the collision logic. Rename it so it says what it tracks, and leave the behavior as it is.

Inside the boulder loop, the flag is set to true when the player lands on a non-ladder boulder. That branch zeroes player.velocity.Y and snaps player.position.Y to the boulder's top minus player.size.Y. Later, the flag gates the sideways handling, which works out xSpot and compares the player's centre with the boulder's centre. The name "stoppedVoultY" hints at stopping vertical motion, but the misspelling hides that meaning. The flag really means "landed on a boulder", so landedOnBoulder is the name to use.

This is a rename only. The flag is declared before the loop and never reset inside it, so once any boulder catches the player, side handling is skipped for every later boulder. I keep that as it is and don't restructure anything. The same pass gives clearer names to a few locals elsewhere: the pick-axe drawing values and the camera offset and shake values. A test would only confirm that landing and pushing behave the same as before.